When a Courier double setting of the magnitude or angle type is compared to its previous value, a value with no "(" in it causes an exception. Such values should instead be compared whole, so that detecting a change works for every value format.

In the change-detection switch, the CourierDoubleValueMagnitude and CourierDoubleValueAngle cases strip everything from the first '(' onward from both oldValue and setting.Value. They then compare what remains to set notValueChange. Both strings go straight into Remove(IndexOf('(')). When either string lacks a '(', IndexOf returns -1 and Remove throws, and the existing comment even admits this. A value typed without a unit suffix, or a stored old value in that form, is enough to trigger it.

The smallest fix is to check IndexOf('(') < 0 and use the whole string in that case, otherwise keep the truncation. I'm keeping the existing prefix comparison rather than reworking it, so values that do have "(" behave exactly as before. The mixed case, where one string has "(" and the other doesn't, is still compared on prefix against whole. A test should cover a value with no "(" on either side without throwing, plus the unchanged results for suffixed values.